When the cart selection dialog is opened to pick only a med cart, the treatment and ADL cart lists are hidden. Even so, closing the dialog still reads those hidden, never-bound lists whenever their settings are on, so the treatment and ADL Guids passed in by the caller can be overwritten. A hidden list can also count toward the "valid cart selected" check. In med-cart-only mode, the caller's treatment and ADL values should come back unchanged, and only the med cart should decide whether the dialog can close.

Right now, on close, the dialog reads `cbMedCart.SelectedValue` every time. It reads `cbTreatmentCart.SelectedValue` whenever `SepTreatmentCart` is on, and `cbADLCart.SelectedValue` whenever `ADLCartsEnabled` is on. The existing comment even says the treatment list is read when the panel is hidden because only med carts were requested. That is the problem. In `_displayMedCartsOnly` mode those lists are never bound, so whatever their SelectedValue happens to be replaces the Guid the constructor received. The validity check then combines the med cart with those same fields, so a hidden list's value affects whether the dialog may close.

The fix is to treat a hidden list the same way the code already treats a disabled one. I'll add `!_displayMedCartsOnly` to both read conditions so the constructor's Guids are kept. In the empty-selection check, `_displayMedCartsOnly` becomes another reason to count the treatment and ADL terms as empty. That leaves the med cart as the only deciding input when only med carts are shown. I could instead bind or clear the hidden lists, but that would mean guessing what a "no selection" value should be, and it would still pull UI state the user never saw into the result. Leaving the fields alone matches the existing pattern for disabled settings. I'll also update the comments so they describe the new skip rather than the old read.

Edge cases: when both settings are off, the flag changes nothing. In med-cart-only mode with an empty med cart, the warning must still appear and the dialog stay open, even if the caller passed non-empty treatment or ADL Guids. Tests should cover these cases. In med-cart-only mode, the constructor's treatment and ADL Guids must come back unchanged. An empty med cart must block closing in that mode regardless of those Guids. In the normal mode, behaviour stays as before. Any callers that relied on the old overwrite probably need a look.